The mouse configuration classes for the Pulsefire Haste 2S, Haste 2 Wireless, Haste 3 and Haste 3 Pro still refer to enum members under their old spellings. These are the underscored SKU colours, single-word colours, `Static` for the solid lighting effect, and bare names for mouse buttons like `Left`, `Back` and `DPI`. The shared enums have been renamed to a consistent naming scheme, so these references no longer match and the configurations need to follow. The product image per colour, the list of supported effects and the button layout must keep behaving exactly as they do now.

Today the Haste 2S configuration picks a product bitmap by switching on `CommunicationHub.SKUColor`. `Silver_Black` maps to SilverBlack.png, `Blue_Black` maps to BlueBlack.png, and anything else falls through to a default. `GetSupportSWEffects` returns a fixed list that starts with `Off`, then `Static`, `Breathing`, `Rainbow` and `Starlight`. The key layout builds five key elements with `CreateKeyAssignment`, using `MouseKeyCode.Left`, `Back`, `Right`, `Forward` and `DPI`, each with a position, a size and a guide path segment.

The need comes from the shared enums being renamed to a more regular style. Colour names are PascalCase without underscores and always name both parts, so the Haste 2 Wireless's `Black` and `White` become `BlackBlack` and `WhiteWhite`. Mouse key codes carry a `Button` suffix, and acronyms are cased like `Dpi`. The solid-colour effect is now called `Solid` instead of `Static`. Every consumer has to move to the new names or it stops compiling. I'm changing identifiers only. Image URIs, points, sizes, guide path coordinates and the order of the effect list all stay as they are.

I could add aliases or obsolete members to keep the old names working and avoid touching each configuration. That would leave two spellings side by side and invite drift, so I'd rather update the references directly. The switch arms are matched by enum value, so renaming them doesn't change which bitmap is chosen, as long as each new member still means the same colour. The one thing I should check is whether anything stores or parses these enums by name, such as saved profiles, serialized settings or localization keys built from the member names. `Static` becoming `Solid` is the most likely to show up in saved data or UI strings, and that probably needs a look.

The same edits are needed in the Haste 2 Wireless, Haste 3 and Haste 3 Pro configurations. The Haste 2 Wireless needs the colour, effect and key renames. The Haste 3 and Haste 3 Pro only need key renames in the lines I'm touching. Other mouse, keyboard or headset configurations and any view models that reference these members probably need the same treatment, and a build will show what's left. In the Haste 2S the default arm of the colour switch is untouched, so unknown colours still get the fallback image.

Tests should pin down behaviour rather than names. `SilverBlack` must still resolve to the SilverBlack image and `BlueBlack` to the BlueBlack image, with the fallback used otherwise. The supported-effects list should keep its order and start with `Off` then `Solid`. Each key element should keep its coordinates and be bound to the right renamed key code, so that `LeftButton` sits at (0, 307) and `DpiButton` at (1034, 527) for the Haste 2S.